The door test in WorldTests is not really checking that the door stays open for the right length of time. It only asserts that the door once reached a peak height near 4.5. A door that touches the top for one frame and then drops would still pass. The test should check that the door stays fully open for a steady span and then closes.

Right now the loop runs 200 frames. It records the height at which the door's collider first turns off, which should be about 3, and it tracks the highest door.position.y it sees. The test then asserts a top of 4.5 within 0.1. A maximum says nothing about duration. It would pass on a one-frame spike and also on a door that never comes down, except that the final check of 1.5 catches that second case.

I'll drop the maximum. Instead I count the frames where door.position.y is above 4.4 and assert that count is between 50 and 60. That pins the door's hold at the top to a bounded window and still allows a little frame-timing jitter. The openedAt check, the final 1.5 position and the health of 100 stay as they are. The 4.4 threshold sits just under the 4.5 target, so frames at or near full height count. The range is loose enough to survive small movement-speed differences but still fails if the door never holds at the top, or holds for far too long.